The Hardware_Setup screen only lets the operator reach the Engine, Transmission and Pump setup screens. The HMI's own setup screen, HMI_Setup, cannot be reached from this hub, so it is left out of the normal navigation path. Add an "HMI" entry to Hardware_Setup that opens HMI_Setup, styled and logged like the other three. The four entries should fit tidily on the screen without overlapping the pump picture. Going from More into Hardware_Setup, then to each of the four parts and back, should keep working.

Right now the Hardware_Setup screen has three Button controls in a single row: m_btnEngine at Left 110, m_btnTransmission at Left 302 and m_btnPump at Left 494, with the pump button at Top 108. Each is 196 wide and 32 high. Each Click handler writes an audit-trail entry through GlobalsBase.AuditTrailService.LogAction and then calls Show on the matching Globals screen. Below the buttons, m_Picture2 starts at Top 167 with Height 285. Nothing on the screen leads to HMI_Setup, which is the gap to close.

A fourth button 196 wide does not fit in that row, so I am changing the layout to a two-by-two grid. Engine and Transmission form the top row at Left 188 and Left 426. Pump and the new HMI button form the second row at Top 150, using the same two columns. That leaves a 42-pixel gap between the columns and ends the right column at 622. A second row pushes the buttons down to 182, so m_Picture2 has to move. I put its top at 190 and reduce its height to 262, which keeps its bottom edge at 452 and avoids touching anything lower on the screen. Scrolling or shrinking all four buttons into one row was the other choice, but it would break the size and styling the existing buttons share.

For m_btnHMI I copy m_btnPump's properties exactly: the same BrushCF background and border, bold 16-pixel Arial Unicode MS, TextWidth 186, and the same VisualPropertiesHashCode, so it renders the same way. It gets its own SymbolIntervalMapper (symbolIntervalMapper7) rather than reusing the pump's. A button on this framework needs wiring in several places, and missing any one gives a control that is invisible or dead. Those places are the field declaration, construction in InitializeComponent, BeginInit and EndInit, an entry in DrawingPrimitives, the btnHMI adapter property, subscription to m_btnHMI_Action_Click in the constructor, and a "Hardware_Setup.btnHMI.Text" resource with "HMI" as the fallback in ApplyLanguageInitialize.

The click handler follows the existing pattern. It logs an action for "m_btnHMI" with "Click", "Show Screen" and target "HMI_Setup", then calls Globals.HMI_Setup.Show(). I still need to confirm that Globals exposes HMI_Setup and that the HMI_Setup screen has a way back to Hardware_Setup. The other part screens probably return through a control named m_Text15, and HMI_Setup should do the same.

Other points need a look before this is done. The m_Text3 prompt still reads "SELECT ENGINE, TRANSMISSION OR PUMP", and it may need rewording now that there is a fourth choice. Engine and Transmission keep their current Top. I only move them horizontally, so the top row stays where it was vertically. I also need to check on the device that the new second row at 150 clears whatever sits between the header and the picture.

The navigation test should cover the full route an operator takes. It should press m_Button8 on More, assert that the current screen is a Hardware_Setup, and then press each of m_btnEngine, m_btnTransmission, m_btnPump and m_btnHMI in turn. After each press it should record which part screen opened, press m_Text15 there, and assert that the same hub instance is current again. The recorded list should equal Engine_Hardware, Transmission_Hardware, Pump_Hardware_Setup and HMI_Setup in that order. That fixes both the new route and the fact that the three existing routes still work after the layout change.